When a view closes and the flow takes the player to the saddlebag, the saddlebag has no way to learn how it should present itself for that trip. It cannot hide its bottom bar when that bar does not belong, and its back button cannot send the player back to the challenge prep. This applies to both the ponies tab and the store tab. Callers should be able to choose both behaviours so the player gets back to where they came from.

The flow constants already define the action that opens the saddlebag on its ponies tab. There is a helper that fills parameters and triggers that action, and it clears the mystery-box parameter on the way. There is no action key for the store tab, though, and there is nothing a closing view can call to tune the saddlebag tab it is heading to. I'll add a store action constant next to the ponies one. I'll also add a static helper that takes the closing view's parameter dictionary by ref, plus two flags: whether to show the bottom HUD and whether back should return to challenge prep. The helper reads FlowManager.Instance.LastUsedActionKey and does nothing unless that key is one of the two saddlebag actions, so callers can invoke it on every close without checks of their own.

The dictionary may be null, which is why it is passed by ref: the helper creates it whenever the last action is a saddlebag one, whether or not it then writes. It writes SaddlebagTabView.PARAM_RESTRICT_BOTTOM_HUD only when the HUD should be hidden. When returning to prep, it writes SaddlebagTabView.BACK_ACTION_KEY as GO_TO_CHALLENGE_PREP and also sets FlowManager.SavedBackAction, so the flow's own back handling agrees with the tab. Those keys on SaddlebagTabView, and the store action's flow wiring, still need checking or adding. Tests should pin down four things: other last actions leave the parameters untouched, including a null dictionary staying null; null becomes a new dictionary when the last action is a saddlebag one; each flag writes only its own key; and SavedBackAction changes only when returning to prep.